The day review screen shows the wrong details. The recap section does not follow the day being reviewed. Moment entries also land outside the block they belong to, so the recap and moment data look misplaced or mismatched. Each reviewed day should show its own recap. Its moments should appear grouped where they are meant to be, so drivers see an accurate picture of that day.

When the recap section is filled in, the code builds a DriverAndDay key from HomeScreenModel.DriverId and Model.LogDate. It then looks that key up in auditService.Recaps. The rest of this block works from dayReviewModel, so using Model.LogDate probably pulls the recap for some other date than the one on screen, or finds nothing. Keying on dayReviewModel.LogDate ties the recap lookup to the same day everything else uses. If Recaps has no entry for that key, the ContainsKey guard still skips the section.

Further down, each moment TextView is built, and then it is added to the outer layout rather than to subLayout. That drops moment lines outside the container set up for them, so they end up in the wrong place in the view. The fix is to add them to subLayout and leave the text size and formatting alone. A test should check two things: that the recap shown matches the reviewed day's LogDate, and that the moment views are children of subLayout, not of the outer layout.